The dialog and state-machine tests leave gaps and some loose ends. Message boxes that the dialog driver closes are never disposed. Typing into a dialog and pressing OK can fail when a message box still covers the dialog. Renaming a state in its properties dialog is not tested. The circuit popup test only calls the window's opening handler on a focused box, so it never checks that a right click on a value box opens that box's menu. Under Mono it does not: the text box's own edit menu opens instead. The tests should cover each of these as a user meets it.

Today `Drive<T>` starts a timer that watches the open forms. It works the dialog of type T once, and it closes any form whose type name contains "MessageBox" through `BeginInvoke(Close)`. At the end it disposes only the dialog, while the main window still owns it. The message boxes it closed are never disposed, so their handles stay until the finaliser gets to them. By then their owner may be gone. I'll collect each message box into a list as it is met, and dispose them in the `finally` next to the dialog, before the dialog. The summary comment should then say that both are disposed while the main window is still there.

`TypeAndOk` sets the text and clicks `okBtn` straight away. If the dialog raised a message box just before, for instance over a rejected name, the dialog is disabled until that box is closed. A `PerformClick` at that moment probably does nothing. The test would then read a stale `DialogResult` and blame the dialog. Waiting on `EditorHost.Pump(() => ok.CanSelect)` and asserting it comes true covers this. The click then happens only once the box that `Drive` closes is really gone, and a dialog that stays disabled still fails the test.

The state-machine round trip already saves two states and a transition between them. I want it to also rename a state through its properties dialog, because that is where the name flows into the generated code and the saved file. I'll select only the first state and open `StateMachineStateDlg` from `propertiesSmPopupMenuItem` via `ToolBoxWindow.BtnClick`, then set the name to "idle" and add a note. After `Save`, the .psc should contain "idle:". The saved state ids should read "idle" and "state_1", and the transition from the second state should target "idle". The reopened machine should find "idle" with the note as its `_comment`. This shows that a rename reaches every place that refers to the state, not just the label.

The circuit popup test focuses the bias box and calls `HandleWinElementMenu_Opening` itself. That proves the menu is filled correctly, but not that a user's right click ever gets there. I want a real right click. Mono's `XplatUI.SendMessage` and the `Msg` enum are internal, so I'll reach them by reflection. Then I send WM_RBUTTONDOWN with the right-button flag and WM_RBUTTONUP at a point inside the box, and pump briefly. I could call `OnMouseDown` or `OnMouseUp` by reflection instead, but that would skip the message handling that decides which context menu opens. Skipping that handling is exactly how the current bug hides. The test then asserts `CircuitWinPopupMenu.Visible` before checking the four offered values.

That real click shows the fault. Under Mono a `TextBox` brings its own `ContextMenu`, which wins over the `ContextMenuStrip` the circuit and state boxes set. So the shared text box class must set `ContextMenu = null` in its constructor. With that, the strip opens for both kinds of box.

Some edge cases matter. After `value2ToolStripMenuItem.PerformClick()` the popup may still be showing. I'll close it before the test ends, so that a menu left open does not leak into the tests that follow. The assertion that the box reads "Strong" stays. The old test name spoke of the focused box, so it should now describe a box's own popup. With the focus approach gone, the `System.Drawing` import looks unused; I'll check before dropping it. The stray blank lines before the closing braces of two tests can go as well.